The generic race track we build for tests cannot exercise the new ghost and replay features. Cars record nothing, there is no area the finish screen could replay, and the finish screen only leads back to the garage. The tutorial scene also needs the same car and the same on-screen steering and pedal controls, but today it cannot reuse them. The track should let a player keep a finished run as a ghost, and replay a recorded stretch from more than one camera, including a moving obstacle. The tutorial should get the racing car and controls without copying them.

Today the track builder makes the race screen with the steering buttons, pedals, gas button and a disabled tilt input built inline under the Controller rect. The car prefab factory is private. It gives each car its body and trigger colliders, RCC controller, AI and obstacle collider, then turns it into a prefab. After the route, the level setup builds only the race screen and the track pieces. The finish screen has the result labels, the drift bonus, the boost badge and one button back to the garage. Nothing in the scene lets a run be recorded, kept or replayed.

The ghost feature needs every car to carry an input recorder that is switched on. I am adding it inside the car factory, before `Engine.MakePrefab`, so every copy gets it. The later ghost tests move the player along a path, finish slower than the target, and expect that path replayed by a kinematic ghost on the same slot. That only works if the player's car records. On the finish screen I need a keep-ghost button wired to `SaveGhost`, kept as `ui.GhostButton` so the screen can hide it. The replay controls form a group held in `ui.ReplayButtons`: previous and next camera call `ChangeReplayCam` with -1 and 1, and a stop button calls `StopReplay`. The button names matter because tests tap them by name.

For the replay itself I am adding a zone at 100 along the route, made with the same `Zone` helper the other zone pieces use, carrying a `GifZone` with two replay cameras. Both cameras are disabled, so they never take over from the main camera during the race. They sit on either side at x -8 and 8, four up and ten ahead in local space. Both follow the target, and only the second smooths its follow, at speed 5, so switching cameras shows two different behaviours. To give the recording something besides racers, a barrel with a box collider, rigidbody and `DynamicObstacle` sits at (4, 0, 105), inside the zone. The zone is built before `TrackPieces.Build`, like the race screen.

The tutorial scene builder needs the racing car and the controls. One option is to build its own car and controls. I would rather make the car factory internal and move the controller block into an internal `Controller(GameUI)` helper that both screens call. Then the tutorial's car and controls cannot drift away from the race's. The helper now parents the Controller rect to `ui.transform` instead of the local `t`. I believe `t` is the UI's own transform in the race screen, but I need to confirm that, or the controls land somewhere else. The tutorial adds the car as a prefab and instantiates it, so making it through the factory, `MakePrefab` included, should fit. Since the factory adds the recorder, the tutorial car will also record, which is probably harmless.

Other code has to match. `GameUI` needs the `GhostButton` and `ReplayButtons` fields and the `SaveGhost`, `ChangeReplayCam` and `StopReplay` handlers. `GifZone` needs a public `ReplayCamera` with `cam`, `followTarget`, `smoothFollow` and `smoothFollowSpeed`. I should check that `Kit.Button` accepts an integer argument for the camera step.

Tests should cover these cases. A slower finish offers the keep-ghost button, and the button disappears once pressed. The kept run later drives a ghost along the recorded positions, on the slot it was recorded from. A new best is not offered. The replay cameras start disabled and cycle both ways. Stopping the replay returns control. No errors should be logged while the scene is built.